The generated InvokeEventArgs constructors pass an untyped argument value straight into each table's Clone when they wrap table parameters. Across the HorizonsManufacturingSuiteDictionary event wrappers these calls need to hand Clone a table reference, so the assembly builds and handlers get a correctly wrapped table copy.

In this constructor, the IvProductionGlDistTemp and IvProductionMstrHist tables are built by calling Clone on each table's _Instance with args[0].Value and args[1].Value directly. Value is probably typed as object. Clone probably takes a TableReferenceValue, so the bare call either no longer binds or hits the wrong overload. Scalar arguments elsewhere already go through Convert.ChangeType, but that doesn't apply here. A table value has to be treated as a reference, not converted. So I'll add an explicit cast to TableReferenceValue at each call. The argument positions stay as they are, and Clone stays on the singleton.

The same pattern shows up in many sibling wrappers, and I need to fix them all. Some of them refer to tables from DynamicsDictionary, such as SopLineWork and IvTrxWorkLine, and probably need that namespace imported. A test should raise the event with real table arguments and check that each property returns a cloned table bound to the caller's buffer. A value that isn't a table reference would fail the cast, and that behavior is worth pinning down too.